The event dispatcher in Common.Events falls behind when several events are enqueued before it wakes. The auto-reset signal merges them into one wake-up, so only one event is handled and the rest sit in the queue until some later enqueue. Every queued event should be dispatched promptly on each wake-up. Stopping the dispatcher should also wait for it to finish and release its wait handles.

Today `Enqueue` adds to `EventQueue` under the `SyncAccess` mutex and then sets `FlushQueue`. That handle resets automatically, so a burst of enqueues collapses into one signal. The `Run` loop wakes once, calls `Dequeue` once, and hands that single event to a new thread. Anything else left in the queue stays there until the next `Enqueue`, which may never come. Also, `Queue.Dequeue` throws on an empty queue, and per the comment that exception would end the loop. I can't count on a strict one-to-one match between signals and items.

I'll make `Dequeue` return null when the queue is empty and have `Run` loop on it until it gets null, so one wake-up drains the whole backlog. I prefer this to switching to a semaphore or a manual-reset event because the existing signal and mutex stay as they are. Each event still gets its own thread, so handlers can overlap and finish out of order. The comments in `Enqueue` and `Dequeue` should describe the drain behaviour instead of the old one-per-signal limitation.

In the stop path, events left in the queue are still cleared and dropped. After that I join `EventPoolThread` when it isn't null, then close `FlushQueue` and `SyncAccess`. The join matters: closing the handles while the loop might still be waiting on them or using them would be a fault. I still need to check that the stop logic actually wakes the loop so the join can return. A test should enqueue several events with no pause and assert that all of them are raised after a single wake-up. It should also check that stopping returns once the dispatcher has finished.